The asset manager class our generator emits for a module is awkward to use and sometimes returns the wrong thing. Code outside the class cannot call `getInstance` or `getObject`, so actions and other module code cannot get at it. `getObject` caches by type and name only. Asking for the same name with a different mode, or from admin rather than public, hands back whichever object was built first. And when the fallback cannot find a class in either the module path or the trust path, it should return null cleanly. Please fix the generated code so these work as callers expect.

The generator builds the PHP asset manager from MethodTemplate pieces. Both `getInstance` and `getObject` are emitted as protected. That defeats their purpose. `getInstance` is the entry point a module uses to get its manager before any object exists, so it has to be reachable statically. `getObject` is what callers use to obtain filters, forms and handlers. I am switching `getInstance` to the STATIC access level and `getObject` to PUBLIC. I should still check that the STATIC level renders as a callable static method in the emitted PHP.

The caching bug is spelled out in the existing comment. The generated `getObject` stores and looks up `$this->_mCache[$type][$name]`, but `$isAdmin` and `$mode` also decide which object gets built. A later request that differs only in those returns the first instance. I could drop caching for the affected types, but reuse is still valuable for identical requests. So I will compute a `$key` up front from the name, an admin or public separator, and the mode, and use it for both the lookup and the store. The type stays as the outer index. The separator '/admin/' versus '/' keeps admin and public keys apart, assuming names do not themselves contain that pattern. The stale comment goes away with the fix.

In `_fallbackCreate`, the switch's default branch already returns `$instance` for an unknown type. The doc comment says resolution runs through absPath, then the public module directory, then the trust path, and only then builds a name by convention. The case where no class is found in either path is not guarded, though. I will add a check right after the switch closes: when `$className == null`, return `$instance`, which is still null at that point. Loose comparison also catches an empty string, which is probably what we want. I am also extending the summary comment to describe this behaviour.

A test should pin down several things. Two calls with the same type and name but different mode or admin flag should return distinct objects. Repeating identical arguments should return the same reference. A type whose class resolves in neither location should come back null without raising an error. The emitted signatures for `getInstance` and `getObject` should have the new visibility.